When the app is offline and a user opens the Following tab of the connections screen after a failed unfollow, that tab's header should read "Following 0", matching how the Followers header already counts nothing while offline. Today the tab's offline state needs checking and probably fixing.

The existing offline scenario logs in as alice, opens search, goes back, turns the network off and taps Unfollow on row 0 1. The test already checks several things. The close banner appears. The Followers header reads "Followers 0". The failed unfollow is rolled back, so Bob still shows "Following" with an Unfollow button. The final search tap raises the offline alert. What is not covered is switching to the Following tab while offline. I suspect that path either keeps a stale count or builds its header differently from the Followers tab, since nothing so far forces it through the offline "count nothing" logic. The fix probably belongs where the table header is filled, so both tabs share the same offline fallback instead of each being special-cased.

For the test, I add a "tap Following" step before the final search tap. I assert that the output after that step contains "row UserConnectionsTable 0 0: Following 0". The final search tap stays last, so the offline alert assertion still reads the last screen.